The Windows service has three reliability problems. When a DLL path is configured but the POS mode is not ECI, startup throws before the form factor manager is initialised, because it clears a communicator status that was never created. The helper scripts it launches redirect stdout and stderr without reading them, so a chatty script can fill the pipes and hang the timer thread forever. On stop, lock-file and install cleanup runs only for plain ECI, not for ECI_V4 or ECI_V6, even though startup treats all three the same. All three should behave correctly.

In OnStart, when ADSDK_DLL_PATH is set, the else branch calls ObjSWCommunicator.ClearBeltetraStatus() unconditionally. ObjSWCommunicator is only created in the ECI branch, so in any other mode this throws into the outer catch, and InitializeFFM and everything after it never runs. The narrowest fix is a null check around that one call. That keeps the status clear where a communicator exists and lets the rest of startup proceed. I don't want to move the creation of the communicator, because that would change which modes talk over it.

For the scripts, both Process.Start sites redirect output and error but never read them before WaitForExit. Once a pipe buffer fills, the child blocks on write and WaitForExit never returns. One site runs on the timer thread, so that thread stalls. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain asynchronously. Reading synchronously with ReadToEnd on one stream could still deadlock on the other. This only works if RedirectStandardOutput and RedirectStandardError are actually true in each procStartInfo, because Begin*ReadLine throws otherwise, so I need to check both initialisers. No handlers are attached, so the output is simply discarded, which matches today's behaviour of ignoring it. I'll update the stale comment at the timer site too.

In OnStop, the ECI condition should also cover TelbedorPOSMode.ECI_V4 and ECI_V6, so serviceStopped is set and DeleteAllLockFiles runs for them as in OnStart. Tests should pin down four things: startup in a non-ECI mode with a DLL path set reaches InitializeFFM; a script producing lots of output on both streams still lets WaitForExit return; stopping in ECI_V4 and ECI_V6 deletes the lock files; and plain ECI is unchanged.